When the function menu is pushed back down, the fortune stick lands at the menu's resting height and not at its own original spot. It should return to the position it had before the menu was pulled up, so it does not drift out of place after the menu opens and closes.

When the menu is pushed down, the code tweens both this.gameObject and fortuneStick to the same local y, endY. That value is right for the menu itself. The fortune stick, though, sits at its own local position in the layout, so sending it to endY moves it somewhere it never was. The fix is to record the stick's starting localPosition in ResetPosition, where wakeUpPosition, pointGroupPostion and leftDownPosition are already cached. The push-down tween then targets that stored y. I keep the tween time and the onComplete callback unchanged. I could add an offset from the menu's position, but storing the original position follows the pattern the class already uses for its other elements and holds up if the layout changes.

There is an edge case. If something moves the stick and then calls ResetPosition, the cached value may need to pick up the new spot. That reset path still needs a look. A test should place the stick at a custom y such as -300, call ResetPosition, pull the menu up and push it down. It should then assert that the stick is back at -300 and that the menu is inactive.